In CameraTarget, each per-player branch that moves the camera target copies the computed x offset into a throwaway variable with an unclear name (replacement0 through replacement5) before assigning it to the position. This makes a simple follow routine harder to read and maintain. The code should be cleaned up so each branch reads plainly, with no change to how the camera follows the selected player.

Right now, for each value of Controller.player from 1 to 6, the update logic takes the matching player object's x position plus 0.4f, stores it in num, then copies num into an extra local such as replacement0 before writing it to position.x and assigning position back to base.transform.position. That extra local does nothing. It only adds noise, and the numbered names hint at a difference between the branches that isn't there. I'll assign num straight to position.x in all six branches and leave everything else alone: the order of reading and writing the transform, the 0.4f offset, and the if checks.

I thought about merging the six branches into one lookup by player index. That would change structure and how null or missing player references behave, and it goes beyond a readability fix, so I'm keeping the branches as they are. Behaviour has to stay identical. A test, or a quick play check, only needs to confirm that for each player value the target's x still equals that player's x plus 0.4 while y and z stay the same.